The scene that hosts the load screen puts its continue button straight on the ControllerLoadScreen object. The game expects an input load panel there and shows or hides the button through it. Without that panel, the load screen's handling of player input probably fails or misbehaves. The scene should build that panel, with the continue button inside it, so the load screen works as the game intends.

Right now the scene builder adds FrontEndController and ControllerLoadScreen. It gives the load screen a FactionAtlasLoader, then makes ContinueButton as a direct child of the load screen's object, wired to ActivateNewScene. It also adds the Hint label. ControllerLoadScreen has an inputLoadPanelRef field that nothing assigns, so any code that toggles that panel to show the continue prompt gets null. The button also doesn't sit where the game would look for it under that panel.

I'll create an InputLoadPanel object under the load screen and store it in inputLoadPanelRef. ContinueButton becomes a child of that panel, but its click target stays the load screen object with "ActivateNewScene", so the message is unchanged. Hint stays where it is. I should still check how ControllerLoadScreen uses the panel, for example whether it activates it or wants components on it. A test should load this scene and confirm inputLoadPanelRef is set and has ContinueButton as a child. It should also click ContinueButton and check that ActivateNewScene still fires once the panel is active.